The local that holds attachment bytes in the image-retrieval path is called stmImageBytes. That name is unclear and suggests a stream. Other terse names, such as a bare `f` for stub field names, make these methods harder to read. Rename them descriptively without changing any behaviour.

This method clears tempFileName and declares a byte array named stmImageBytes. It then assigns that array inside a short-circuit condition from FileRetrieve(attachmentID, out tempFileName). Because of the &&, the extension is checked only when the length is not zero. When both pass, the bytes go to Zalvario.GPConnNet.ImageFromByteData. The "stm" prefix is unclear and reads like a stream, but the value is a plain byte array. I'm renaming it to imageBytes everywhere it appears: the declaration, the assignment inside the condition, and the call that decodes the image.

I'm keeping the inline assignment and the short-circuit order as they are. Restructuring them would risk changing when isImageExtension runs. The companion file's stub-field loops get the same kind of rename, `f` to fieldName. Nothing else should change. Behaviour on the image path, both for an empty result and for a non-image extension, should stay unchanged.